The standard reference derivations list in GetStandardReferenceDerivations contains EOG_ROC_A1 twice and leaves out EOG_ROC_M1. A right eye channel referenced to the left mastoid is therefore never recognised as standard. The list should include EOG_ROC_M1, hold no duplicates, and have a doc comment that no longer describes the duplicate.

GetStandardReferenceDerivations builds an array of bipolar SignalTypes that count as standard. In the EOG block the pairs are symmetric: LOC goes with A2 and M2, Left goes with A2 and M2, Right goes with A1 and M1. ROC is the exception. It lists A1 twice and never M1. The doc comment even admits the duplicate and warns that the array length is not the number of distinct types. That reads like a copy-paste slip that got documented rather than fixed. So I'll replace the second EOG_ROC_A1 with EOG_ROC_M1. I'm assuming that constant exists in SignalTypes, as its siblings suggest, but I still need to confirm it. Then I'll cut the summary down to a plain description.

Deduplicating at runtime, for example with Distinct, would hide the symptom. It would still leave ROC_M1 missing from the list. Callers that relied on the duplicate, or that counted entries, probably need a quick look. A test should assert that the array has no duplicates and that it contains EOG_ROC_M1 alongside EOG_ROC_A1.